In the user access settings dialog, ticking a VPN terminal, then ticking its group and unticking the group again, loses the terminal on save. The terminal's check box still looks ticked, but the saved configuration does not include it. Saving must store exactly what the grid shows: no group, and the terminal that was chosen. Also, when the dialog cannot load, for example because the server is unreachable, it should tell the user and close rather than offer a half-filled grid that could then be saved.

When a group is switched on, its terminals' cells are made read-only and cleared, because the group covers them. When the group is switched off again, the code only sets ReadOnly back to false. The comment says that leaving OnOff untouched brings back the earlier individual choice. It does not: OnOff was cleared while the group was on and nothing restores it, even though the check box cell still holds the tick. So the saved list drops the terminal. I plan to set gridDataItemList[index].OnOff from getCheckBoxValue on the cell's value when unlocking, so the cell becomes the source of truth. That is better than keeping a separate remembered value. getCheckBoxValue only handles bools today, and a ticked cell can commit the column's TrueValue as the string "1", so it needs to accept that string as well.

Two related gaps are worth closing. The load loop returns as soon as it meets a sub-domain id the grid doesn't know, which silently drops later sub-domains. It should skip that one and go on. UserAccessCfg_Load's catch block only logs, which leaves a partly loaded grid open for saving. It should show Message_Error_Application and close the dialog.

The test should drive the exact sequence: enable chbAccessCfg, tick A0000001, tick group 2024010100001, click its second column, then untick the group, and save. It should then check that sub-domain "1" has no groups and only A0000001 as a terminal. After stopping the server, reopening the dialog must produce the application error message after the earlier save's confirmation, and nothing unexpected.